Moves never finish on their own. Advancing a move each frame updates speed and position but never checks the time or offset limits, so a move keeps running after its limit is passed. Even where the limits are checked, only positive offsets count, so a move heading in a negative direction never hits its offset limit. Also, if an OnEnd handler calls Destroy again, the callback can fire again. Moves should end once any limit is exceeded, in either direction, and OnEnd should fire at most once.

The per-step update calls UpdateSpeed and UpdatePosition (semi-implicit Euler) and then copies the position out. It never calls UpdateLimit, so isFinish is probably never set during normal stepping, and limited moves overrun. I'll call UpdateLimit right after UpdatePosition. That way the step that crosses a limit is the one that flags the finish. Doing the check before moving would let one extra step through.

Inside UpdateLimit, each axis tests its own positionOffset component > 0 before comparing Mathf.Abs against positionOffsetLimit. The Abs is pointless there, and negative motion is ignored, which the existing comment even admits. I'll drop the sign guard and compare magnitudes only. Edge case: limits start at 0, so with unset limits any nonzero step on any axis now ends the move, not just a positive one. The summary comment needs updating to say "nonzero", and the inline comment needs rewording to match. Callers that relied on negative motion running forever probably need a look.

Destroy currently invokes OnEnd and only afterwards nulls it. If a handler calls Destroy on the same move, OnEnd is still set, so it fires again and recurses. I'll copy OnEnd to a local, clear the field, then invoke the copy. A side effect is that a handler which subscribes to OnEnd during the callback now keeps that subscription, where before it was wiped; that seems fine. The Destroy comment should say "cleared before firing".

Tests should cover three things. A move with negative velocity should finish once its absolute offset exceeds the limit. Stepping a limited move should set isFinish on the crossing step. An OnEnd handler that calls Destroy should see OnEnd fire exactly once.